When several selected cards move to the character area at once, their slot positions come out wrong. Later cards can land in skipped or out-of-range slots and the total slot count is inconsistent between cards. Each card should get the next free slot in order, and all should agree on the final count.

In the move-start loop over m_SelectNum cards, each selected card gets Position set to CHARACTER. Its PosIndex is computed as current_player.CharacterCard.Count + i and its PosNum as current_player.CharacterCard.Count + m_SelectNum, with Count read fresh on every iteration. If something in the loop body, or code it triggers, adds the card to CharacterCard, and that probably happens further down in this loop and still needs a look, then Count grows by one each pass. The index then advances by two per card instead of one, and PosNum creeps upward, so every card sees a different total.

The fix is to read the count once into a local before the loop, then derive PosIndex as base plus i and PosNum as base plus m_SelectNum. That gives contiguous indices and one shared total. I prefer this to delaying the list insertion, because it leaves the rest of the flow alone. A test should select two or three cards and check that the indices run consecutively from the original count, that PosNum is identical for all of them, and that a single card is unaffected.